Each of our test classes (UI, package and resources) carries its own copy of the same setup and teardown. Each one makes a temporary dataPath and persistentDataPath, points the Unity path variables at them and restores them afterwards. Each one clears the static manager singletons and ResourceManager's cached paths, and each defines its own small logger listener. The copies have already drifted: they clear different sets of cached fields, and not all of them clear GameSettings. I want one shared way to do this, so that every suite starts from the same clean state and new suites don't copy the boilerplate again.

Right now UiTests saves UNITY_DATA_PATH and UNITY_PERSISTENT_PATH in its constructor. It makes a "uitests_" root under the temp path with Assets/Resources and Assets/StreamingAssets/Contents, and points the variables at Assets and Persist. Dispose puts the variables back and deletes the root. Its Fresh calls Engine.Reset and nulls MMSingleton<T>._instance for eight manager types. It then nulls five ResourceManager statics by exact name, clears GameSettings.ms_Instance and turns off ResourceItem.LoadFromAssetBundle. It also defines a private Lines listener for the logger test. PackageTests and ResourcesTests do almost the same thing, with their own temp prefixes and a LogCapture class.

The problem is drift, not one broken test. ResourcesTests clears every ResourceManager field that starts with "ms_", but it never clears GameSettings. UiTests and PackageTests list five field names by hand, so if a new cached path is added to ResourceManager, those two suites will quietly keep it between tests. I'd rather have one helper that takes the manager types each suite uses and always does the common part. That common part is to clear all "ms_" statics on ResourceManager, clear GameSettings.ms_Instance and reset LoadFromAssetBundle. The per-suite list of singleton types stays with the caller, since each suite touches different managers. The temp-directory and environment handling goes into a small disposable object that creates Root/Assets/Resources, sets both variables and later restores and deletes them. The listener becomes a shared List<string> that implements IMMLoggerListener, which PackageTests and ResourcesTests can also pass straight to AddListener.

Here UiTests keeps its Set helper and its local Any constant, because other tests in the file still reflect into fields. Only the suite-specific folder, StreamingAssets/Contents, is still created in the constructor. Engine.Reset stays in Fresh, since the helper doesn't call it. The logger test switches from Lines to the shared list.

Ordering matters. The temp-paths object is a field initializer, so it runs before the constructor body. The variables are set before Fresh and before anything reads dataPath, and m_Root is simply taken from its Root. In Dispose, Fresh and the culture restore still happen before the paths object is disposed, so the variables go back and the directory is deleted last, as before. The root prefix becomes a shared one, which shouldn't matter because nothing should depend on it. Widening the ResourceManager reset to every "ms_" field is a small behaviour change for UiTests. It should only make each test more isolated, though I should check that no "ms_" field there is a value type, because setting one to null would quietly reset it to its default. The same goes for adding the GameSettings reset to ResourcesTests.

For verification, the existing UI, package and resources suites should pass unchanged, in any order and run together, since cross-test leakage is what this guards against. The logger test should still see the same prefixed lines through the shared listener. It would be worth checking that after a test the two environment variables hold their earlier values and the temp root is gone.